The point game's UI code still depends on shared helper namespaces from other modules and works by toggling the visibility of pages that belong elsewhere. The rules page and the back menu should instead open and close as point game pages, so the point game UI stays self-contained.

Right now the rules handler plays the click sound and then calls UGUIHelper.SetInvisible on GetCombineImage2Page(). OnHideBackMenuAnimationComplete calls SetVisible on GetMainImage(). The file also imports common.coin, common.util and HomeProtorype2. So the point game reaches into pages and helpers it does not own. I want the rules button to spawn the rules page prefab through RenteZo<UGUIHelper>. I want the end of the back menu animation to return the page prefab to the pool. That matches how the jackpot page close and the other point game pages are being reworked. I could keep the visibility toggles and only swap the getters. That would still leave pages alive that the pool should own, so I'm not doing it.

Once those calls go, I'll drop the three imports, but I still need to check that nothing else in the file uses them. The comment inside the rules handler talks about hiding and re-showing the combine page. That no longer matches the behaviour, so it needs updating. A test should check that one click spawns exactly one rules page and that a repeated click does not stack pages. It should also check that finishing the hide animation returns the page to the pool even when that page was never spawned.